Callers of the WPF helper methods for finding an ancestor in the visual tree and for assigning the UI frame as a dialog's owner must spell out the helper class every time, which is clunky. These should read naturally as calls on the element or window itself, making call sites shorter and clearer.

WPFHelper is an internal static class. FindAncestor<T> walks upward from a DependencyObject looking for an ancestor of type T, and SetFrameAsOwner gets an IOwnerWindowProvider through ServiceAccess.GetService and, if one exists, uses it to set the owner of the given Window. Both take their main object as the first parameter, so they fit naturally as extension methods. Adding `this` to those parameters is enough, since the class is already static and non-nested. I am leaving the method bodies and the class's internal visibility alone.

Existing calls of the form WPFHelper.FindAncestor<T>(x) still compile, so nothing breaks. I still want to update call sites across the project to the x.FindAncestor<T>() and dialog.SetFrameAsOwner() forms, and each calling file needs a using for the Helpers namespace. One edge case: calling an extension method on a null receiver does not throw right away, so the behaviour for null stays whatever the method bodies already do. A quick test should check that the extension-call form returns the same ancestor as the static-call form.